Every view model that loads data from the server repeats the same block: set the refreshing flag, catch connection failures, show the connection-error message, then clear the flag. This copy-paste makes the behaviour easy to get wrong. Make it consistent and defined in one place.

Right now this view model's item refresh bails out when SelectedInstruction is null. Otherwise it sets IsRefreshing to true and fetches the instruction items inside a try. It lazily builds the filter collection and raises the FilterOptions change, then hands the items to InstructionsFilter. An HttpRequestException leads to DisplayMessageAsync("BASE_TEXT_CONNECTION_ERROR"), and a finally block resets IsRefreshing. The feed, actions, audits, checklists and assessments view models all carry the same wrapper verbatim. I'm moving it into a shared base-class helper, LoadFromServerAsync, which takes the load work as an async delegate. I'm not using a per-class helper or a decorator on the commands, because the flag and the message already live on the base view model.

Here I only wrap the existing body in a lambda and keep the null guard outside it. That way a missing selection still never toggles the spinner. The `using System.Net.Http` imports probably become unused in files like this, so they should be checked. Tests should confirm three things: IsRefreshing ends false on both success and failure, an HttpRequestException shows exactly that message key, and other exceptions still propagate.